While an AI fighter is cooling down, its jump input never moves on from Pressed to Held, because the adjusted input is thrown away. The AI probably re-triggers a jump press every frame instead of holding the button. AI input should behave like a human's, with one press followed by a hold.

In StupidAISystem, when brain.CoolDown has not yet run out, the loop copies the AI's input into a local, turns a Pressed jumpButtonState into Held, writes the brain back, and continues. It never writes the input back to _aiPlayers.Inputs, so the demotion only ever touches the copy. The stored input stays Pressed for the whole cooldown, and anything that reads it probably sees a fresh press on every update. The fix is to store the local back into _aiPlayers.Inputs[i], wrapped as an AIInput, right beside the brain write-back and before continue. That keeps the two write-backs together, and it is simpler than moving the Pressed-to-Held step somewhere else.

The comment on the branch where the cooldown resets says the input is not written back there. I am dropping it because it is easily misread next to this fix. Whether that branch should also store the input still needs a look. A test should pin down that a Pressed jump is stored as Held after one cooldown update, and that other input states are left unchanged.